The plane-by-matrix transform in the engine math code keeps its two working vectors in locals named tmp0 and tmp1. It works correctly, but a reader has to trace the assignments to learn that one is a point on the plane and the other is its normal. The locals should carry names that say what they hold, so the routine reads at a glance. Its behaviour and results must stay exactly as they are.

The routine fills one vector with -w times the plane's xyz and w set to 1, which is a point on the plane. It fills a second vector with the plane's xyz and w set to 0, which is the normal. It runs the first through RxVector4.MulMatrix4x3W1 and the second through MulMatrix4x3W0, copies the moved normal into dst.v's xyz, and sets dst.v.w to minus the DotProduct3 of the two. The comments already explain this in words, but the locals are named tmp0 and tmp1. That forces the reader to match each name against the comments. It also echoes s_tmp0 and s_tmp1, the shared scratch values the locals start from.

I'll rename the locals to point and normal and change nothing else. The s_tmp0 and s_tmp1 sources keep their names, because they are scratch storage and may be shared. Renaming them means looking at their other uses, and that is beyond what this routine needs. The two MulMatrix calls still pass the same vector as both input and output. I keep that as is, so whether those helpers handle aliasing stays exactly as it was.

These locals exist only inside this method, so no other code needs to change. No test has to change either, since the behaviour is identical. If there is a test for plane transforms, it should still pin a plane moved by a translation and by a rotation, checking that the normal and the offset come out the same as before.